The police scripts (Police4 and its siblings) all use a static flag called `val` to make sure reaching the destination pays the 100 cash reward and shows the success dialog only once. Nothing in that name says so, and each script needs a comment to explain it. Give the flag a name that says what it guards, the same way in every script, with no change in behaviour.

Right now Police4 declares `static bool val = false` and resets it in `Start`. In `OnControllerColliderHit`, the first hit on a collider named "destination" runs only if `val` is false. That hit adds 100 to the "myCash" PlayerPrefs value, updates `tmCash`, sets `val` to true, zeroes `Time.timeScale` and calls `Dia_Success`. The same pattern appears in Police2, 3, 5, 7, 8, 9, 10 and Kill_6, and most copies carry a comment explaining what `val` does. I'm renaming it to `rewardPaid` rather than pulling the logic into a shared helper. That keeps this a pure rename: the flag stays static, it is still reset in `Start`, and the payout logic is untouched.

The other scripts' comments mention the flag by name, so they need updating as well. One of these is the Police7 comment about Police8's `Start` resetting it. I'm leaving `val2` as it is, since that's outside this change. A quick check should confirm the behaviour hasn't moved: restarting the level pays once, and touching the destination again pays nothing.